The test helper that answers modal dialogs during UI tests can hang the whole test run. If an answer callback throws before closing its dialog, or leaves the window open, the modal stays up forever and the run never returns. A dialog that stays open after being answered should end the run with a failure that names the dialog, not block indefinitely.

Right now Modals.Run polls Application.OpenForms on a 50 ms timer. It marks each modal form it sees as handled in a HashSet. It then posts the matching answer through BeginInvoke, or a plain Close if it has run out of answers. Once a form is in the set it is skipped for good. So if the answer never closes it, because it threw or simply forgot, nothing ever revisits that form and the modal loop blocks forever. New, richer answers, such as switching tabs and pressing a date button in the settings dialog, make this more likely.

I'll turn the set into a Dictionary keyed by form that records when each form was answered. On later ticks, if a handled form is still visible and modal more than 20 seconds after its answer, I record a TimeoutException carrying the form's title in modals._failure, keeping any earlier failure. Then I close the form. The generous window avoids tripping on slow but legitimate answers. A test should check that a stuck answer yields a TimeoutException rather than a hang.